Opening the organisation card for a new organisation, which carries a negative link, fails today. The card loads the record by that link, finds no row and stops with "Организация … не найдена". Users need to be able to add an organisation from the card, starting either from an empty record or from a copy of an existing organisation when one is named to copy. Saving should then add the new organisation. Without this, the dictionary can only edit organisations that already exist.

Right now BuildAsync takes the Link of the OrganizationIdentifier and passes it to GetDictOrganizationsAsync. If the table comes back empty it throws a SoftException. It then uses the first row as HeaderRow and wraps the table's DataSet as the RelationalOutcome. Requisites and versions load by the same link through LoadOrganizationTableAsync. A negative link means a new organisation, and no row can match it, so the card throws before the user ever sees it.

My plan is to keep the new link separate from the link used for loading. When the link is negative, I load by CopyLink if there is one, and fall back to the negative link otherwise. If nothing comes back for a negative link, I add a fresh NewRow so the card starts empty. Once HeaderRow is set, I write the negative link into link_organization, so the copied record becomes the new organisation's record and does not overwrite the original. The function returns its columns read-only, so I clear ReadOnly on every column first; without that, the write to link_organization would fail. I prefer building the record from a real loaded table over constructing a blank table by hand, because it keeps the exact schema that SaveAsync clones before it sends dbo.organization_save. The existing organisation path still throws when nothing is found.

The requisites and versions now load by the copy link too. It still needs a check whether those rows must also be moved to the new link, the way the planner's copy moves its rows, or whether the save only writes the header. SaveAsync's documentation should say that a new organisation is added. Whether the procedure treats a negative link as an insert also needs a look. Tests should cover three things: a negative link with no copy gives an editable empty row carrying that link; a negative link with a copy gives the copied data under the new link; and an unknown positive link still throws.